The character action handlers carry small readability and tidiness problems. The blood instances spawned in the death branch are named roundBlood2 and roundBlood3, which suggests a numbered sequence and gives no hint of whom each one marks. Some hide calls go through `.gameObject` on something that is already a GameObject, and a stray double semicolon sits in the related character manager. The aim is clearer names and no redundant syntax, with gameplay behaving exactly as it does now.

In the death branch of CharactersController, after `Die(functionCall)` and `manager.Blood(true)`, two blood prefabs are instantiated. One is placed at Ellie's position and the other at `this.transform.position`. They are called roundBlood2 and roundBlood3, and the comment above them already says one is at Ellie and one is at the player and that neither is parented. I'm renaming them ellieBlood and playerBlood so the names match that comment. Both are locals used only on the next line, so the rename can't reach anything else. In the "GetShoe" and ScrewTrigger branches, `GameObject.Find(...)` already returns a GameObject, so `.gameObject.SetActive(false)` is just the object's self-reference. Dropping it doesn't change behaviour, and a null result still throws at the same point either way.

I'm keeping this to pure cleanup. It's tempting to cache the repeated `GameObject.Find("Ellie")` lookups, or to parent the blood so it follows the characters, but caching changes how the code reads and parenting changes behaviour. Both are outside this scope. The same kind of slip exists in CharactersManager, where the `onMoveFinish` delegate has `SetActive(false);;`, so I'm fixing that alongside. There's no new logic to test. The check is that the project compiles and that the death sequence still leaves blood at both positions and the shoe and screw trigger still hide as before.